In the loop that builds the cumulative probability weights for random skill activation, the local holding the prior running total is named `temp`. That says nothing about what it holds. Rename it so the accumulation reads clearly, with behaviour unchanged.

The loop adds each entry of _probabilityWeight to _totalProbabilityWeight. It fills _probabilityWeightAccumulate with running sums, which the comment illustrates as weights {1,3,6} giving {1,4,10}. It also resets _hasActivateSkill for each index. A local starts at 0 and takes the previous accumulated value when i>0. That local is called `temp`, which hides its meaning: it is the sum of all weights before index i. I rename it previousSum, which matches the comment's "running sums" wording. I'm not restructuring the loop, for example into a single running accumulator, because the request is clarity only and a rename is the smallest change with no risk.

Nothing else changes. The zero default for the first index stays, as do the i>0 guard, the total accumulation and the flag reset. The variable is local, so no other code refers to it. A test, if one exists or gets added, should confirm that weights {1,3,6} still give accumulated values {1,4,10} and a total of 10.